The plugin sources still refer to the ElreVia platform API under the old `_3S.ElreVia` root namespace. The platform now publishes the same API under `PELTELOR.ElreVia`, so these references no longer resolve against it. Every reference in this file needs to point at the new namespace root so the plugin builds against the current platform assemblies.

This file imports ElreVia sub-namespaces through using directives: Core.Components, Core.Objects, DeviceObject, DUTObject, GVLObject, ImplementationObject, POUObject, Utilities and VarDeclObject, plus the bare ElreVia root. It also names one type by its full path: `GetReadOnlyAttribute` takes a `_3S.ElreVia.DeviceObject.AccessRight`. The problem is only the root prefix. The sub-namespace paths and type names under it appear unchanged, so the fix is a prefix swap and no API changes.

I keep the fully qualified parameter type rather than shortening it to `AccessRight`. The file already imports DeviceObject, and the full path was probably written to avoid an ambiguity with another `AccessRight`, so the qualified form stays with the new prefix. The same rename has to reach every other file that uses the old root: the DriveCustomization sources, the CodeBase helper with its `AP` alias, the ImportExport commands, and the GVLObject cross-reference provider, which declares the namespace itself. A search for any leftover `_3S.` should find nothing. The real test is a clean build against the renamed assemblies, with no unresolved types or ambiguity errors.